When the replication service closes the connection mid-handshake, the setup's connection check can fail with a null reference error. It reads the greeting and the server info reply, and any unanswered read is treated as a real string. An early disconnect should fall through to the existing "not a replication service" handling or end the loops cleanly, not crash. It should also stop nullable-reference warnings on these reads.

The handshake sends "hello" and passes the first sr.ReadLine() straight into DecodeMsg. It then calls StartsWith on the result and loops on "=200 - " lines, assigning more ReadLine results back into strres. After "serverinfos" it does the same. ReadLine returns null at end of stream, so a service that drops the connection makes DecodeMsg receive null. Or StartsWith gets called on null inside the while loop. Either way the user sees an unhelpful exception instead of our translated message.

I'm coalescing each ReadLine result to an empty string. It's the smallest fix, and it lets the existing checks do the work. An empty greeting fails the "=200 - Hello" test and throws the "not a replication service" message. An empty line ends the while loops, and an empty serverinfos reply leaves ParentServiceInfos unset, which the surrounding comment already accepts. I'm not adding separate null checks with new error text. That would mean new translations, and the outcome isn't better. DecodeMsg must handle an empty string without throwing, which probably holds but I should check. A test should feed a stream that closes right after the hello and confirm the translated exception is raised rather than a NullReferenceException.